Camera parameter ranges can only be built from separate min, max and stepping values. Callers that get a range description from the camera SDK have to copy each field out by hand. They should be able to build a Range or SteppedRange straight from that description object. This cuts boilerplate and keeps numeric types consistent.

Right now Range<TValue> has only a (min, max) constructor, and SteppedRange<TValue> has only (min, max, stepping). Callers that hold an SDK definition object probably exposing Minimum, Maximum and Stepping properties have to read and convert each one themselves. The property types may not match TValue, for example int versus double. I'll add a constructor to each class that takes the definition as a plain object. Both read through one protected static helper that gets the named property by reflection and converts it with Convert.ChangeType. Chaining with this(...) keeps the existing constructors as the single place where state is set. Taking object instead of a specific SDK type keeps this namespace free of an SDK dependency and works across several definition types.

There are edge cases. A missing property makes GetProperty return null and throw a NullReferenceException. A property that cannot be converted throws InvalidCastException, FormatException or OverflowException. I'll leave that as fail-fast. Tests should check that an anonymous object with Minimum, Maximum and Stepping gives matching values after int-to-double conversion, and that a missing property throws.